Common-object table rows are looked up through many different accessors across the UI and data code, so there is no single source of truth for a kind/object-id lookup. The goal is to have every lookup, including the ones in ItemSelectTicketPopup, resolve through one shared repository.

ItemSelectTicketPopup fetches a CommonObjectTableCSV in two places through PackageSystem.Instance.FindCommonObject: once when it is opened for a mail index, where a null result makes it return early, and once in the default branch of the item-kind switch, where the row goes into ItemInfo.InitCommonObject. Other screens reach the same table through PackageSystem, CommonObjectDataRepository, TableDataManager, TableManager, GameDataManager, GameContext.Data and more. That spread is the real problem, because each of those accessors could behave differently and has to be kept in step. I am moving every caller onto CommonObjectTableRepository.Instance.Find and TryGetValue rather than adopting one of the existing facades, so that lookups have a single data-layer owner.

In this file I change only the call sites. The kind stays cast to int, and the existing null check and early return stay as they are. I still need to confirm that Find returns null for a missing key instead of throwing, and that it reads the same data FindCommonObject did. A test should check that a known kind/id resolves to the same row as before and that an unknown pair still gives null.